When a chat window is open and I choose Exit from the main window's menu, the client does not quit. It treats the closing connection as a network error, logs out and shows a message instead. Exit should close the client and end the application cleanly, even with chats open.

Exit in the main form disposes the network and then disposes and closes the form. Logout sets bKill before tearing things down, but Exit does not. When the network is disposed while a chat is active, it raises an error. Because bKill is still false, the error handler probably takes the normal disconnect path: it logs out and shows a message box. That leaves the message loop running instead of exiting. The simplest fix is to set bKill = true at the start of Exit, matching what Logout does, rather than adding special cases to the error handler. The error handler's use of bKill still needs a check to confirm it suppresses exactly this path.

The test has to pin down that the application's message loop actually returns. It runs Application.Run on a background STA thread, logs in as minsu, and has a RawUser invite him into a chat so a ChatForm is open. A WinForms timer then clicks exitMenu after 300 ms. The test joins the thread with a 20-second timeout and asserts that Run returned. Marking the thread as background keeps a hang from blocking the test runner.